Deleting all data before the in-memory battery log has been loaded fails: the database rows are not reliably cleared and the app errors out instead of ending up with an empty log. Log access from several threads is also fragile, because an entry can be added while the list is being swapped out. Deleting all data must always leave both the database and the in-memory log empty, and concurrent log updates must not race.

All but one writer in LogHelper currently synchronise with lock (_wholeLog), locking on the very list they are about to replace. When _wholeLog is still null, which is the state before the log is first loaded, lock on a null reference throws. One load path guards this by creating an empty list first, but the branch that re-queries the LogItem table and assigns tmp, probably the one DeleteAllData reaches, has no such guard, so it throws and never assigns an empty list. Locking on the list is also unsound in itself: once one thread replaces _wholeLog, a thread that arrives later locks the new instance while another still holds the old one, so the two exclude nothing. The path that appends a batch of entries with AddRange takes no lock at all.

I want one private static readonly lock object that never changes or becomes null. Every place that replaces _wholeLog, adds one item, or appends entries then locks on that object. The existing null checks stay, because the object is only for locking, not for the list's state. This is simpler than adding null guards before each lock and fixes the shifting-lock problem as well. A test should clear _wholeLog to null by reflection after writing a row, call LogHelper.DeleteAllData, and assert that the LogItem table and WholeLog are both empty.